The DeskI destination binder decides by assembly name and name prefix, so any type from its own assembly, from CrystalDecisions.Enterprise assemblies, or from the System.Collections namespace passes. It should accept only the destination format and its nested types, primitives, strings, ArrayList and arrays of these, matching the WebI destination binder.

Right now BindToType takes the simple assembly name and accepts three cases: the assembly of FullClientDestinationFormat, any assembly starting with "CrystalDecisions.Enterprise", or mscorlib when the type name starts with "System.Collections." or equals "System.String". It then returns null, so the formatter does its own binding, and the check never resolves the type that gets built. Name prefixes are also too coarse. Every type in those assemblies and every System.Collections type in mscorlib passes, not just what the format needs. I am changing the WebI binder the same way, so both should follow one rule.

I will resolve the real Type with Type.GetType without throwing, and unwrap arrays to their element type. I allow FullClientDestinationFormat, types declared inside it, primitives, string and ArrayList, and then return the resolved type so the check and the binding agree. A type that does not resolve gives null and is rejected. Hashtable and generic collections will no longer pass, so I need to confirm that stored destination data never contains them. Tests should show that an allowed type, its nested types and primitive arrays round-trip. They should also show that a non-ArrayList collection, an unrelated CrystalDecisions.Enterprise type and an unresolvable name all raise a SerializationException.